Exporting fields to the platform sometimes reports success when it should not. When a boundary, guidance-line or flag upload is skipped because its precondition is not met, nothing is recorded, so the export can still report success. An exception partway through can also leave the result true. Waylines sometimes zip files that belong to a different line whose name merely contains the current one. Temporary files and folders are left behind after each field. When the token expires, the re-login blocks the calling thread. The export should report failure honestly, upload only the right files, clean up after itself, and re-authenticate without blocking.

Today `EXPORT` walks each field and uploads boundaries, then guidance lines, then flags, each inside a switch on the export format. Inside those cases there is an inner branch that only proceeds when some precondition holds. When it does not hold, the code just breaks out of the case. Nothing goes into `erros`. The final result is probably derived from that list, so a field whose upload never happened still counts as a success. The outer catch stores the exception in `this.exception` and returns `ret` as it stood. If `ret` was already true at that point, a crash looks like a success. The doc comment even describes this behaviour.

My fix is to give each of those inner branches an else that records an entry in `erros`. For boundaries the entry carries the field name and the `@BOUNDARIES` label. For flags it carries the field name, the `@FLAGS` label and the flag key. For waylines it carries just the field name. The catch also sets `ret = false`, and I update the summary so it says an exception makes the method return false. I prefer this to restructuring how `ret` is computed, because the error list is already the channel the rest of the method uses.

The wayline zipping uses `Directory.GetFiles(WLzip_folder, "*" + lineName + ".*")`. That leading wildcard also matches any file whose base name merely ends with `lineName`, so one line's zip can pick up another line's shapefile parts. I keep the glob as a cheap prefilter and then keep only files whose name without extension equals `lineName`, compared ordinal and case-insensitively. One edge case is a sidecar named like `name.shp.xml`. Its name without extension is `name.shp`, so it no longer matches. That is acceptable, since the shapefile parts that matter share the exact base name.

For cleanup, after each boundary and wayline block I delete `strHMSHPFile` and remove `Bzip_folder` or `WLzip_folder` if it exists. After the flag block I delete `flagFile`. These deletions sit after the switch, so they run for every format. `File.Delete` does not throw when the file is simply absent. In the sign-in catch, the Unauthorized path clears the credential and then calls `Connect()` through `GetAwaiter().GetResult()`. That blocks the thread and risks deadlocking on a captured context. I replace it with `await Connect()`, which C# allows inside a catch block. I still need to confirm that the enclosing method is async and that its callers await it.

Tests should cover several things. A field whose boundary, wayline or flag precondition fails must make `EXPORT` return false and add the matching entry to `erros`. An exception thrown after `ret` has been set to true must still yield false. Zipping a line such as "L1" must not include "AL1.shp". Temp files and folders must be gone after the export. An Unauthorized response must clear the credential and reconnect without blocking.